Rejecting a build doesn't run the pipeline's "on rejected" OtterScript listeners. The build-completion execution also files listeners under the wrong events: rejection-time script is registered as PipelineComplete, and completion script sits under a separate BuildCompletionFailed event. Users want a rejection, whether through the normal reject action or the admin status edit, to run exactly the PipelineRejected listeners, and never the PipelineComplete ones.

Today BuildModel.RejectAsync only calls Builds_RejectBuildAsync. No listeners fire. The admin status page raises BuildCompletionFailed instead of PipelineRejected. In the execution dispatcher, a build-completion execution runs PipelineComplete listeners when the build status is "Rejected", and runs BuildCompletionFailed listeners otherwise. So the event names are shifted by one, and a user who attaches a script to PipelineRejected never sees it run. I plan to drop BuildCompletionFailed from the enum. The dispatcher will then map PipelineRejected to rejected builds and PipelineComplete to the other builds. RejectAsync will call HandleBuildCompletionAsync with PipelineRejected. A rejected build has no deployment whose execution could host the OtterScript listeners. So when the pipeline has a RunStatementEventListener for PipelineRejected, HandleBuildCompletionAsync will queue one through a new Builds_CreateBuildCompletionExecutionAsync wrapper. I'll skip the queueing when there is no such listener, so no empty execution is created.

The existing test inserts a BuildCompletionExecutions row with raw SQL and checks for Set-BuildVariable. It should instead go through RejectAsync and take the single execution that results. It should register one OsExec listener on PipelineRejected and one on PipelineComplete. Then it should assert that the log contains only the rejection script's output. Any other uses of BuildCompletionFailed probably need checking too.